The generated EBX type classes in the Sdk.Ebx namespace qualify every attribute with a global:: prefix, for example global::HashAttribute, global::EbxFieldMetaAttribute and global::FieldIndexAttribute. That prefix is noise. It makes the files harder to read and review, and it wraps long attribute lines. We want the attributes written by their plain names, with every argument kept exactly as it is: class meta, GUIDs, hashes, offsets, field indices and type arguments. Layout and serialization behaviour must not change at all. The same clean-up should apply across the Sdk.Ebx classes so they stay consistent.

Today every attribute on DynamicAoTemporalSettings carries a global:: prefix. That covers the class-level EbxClassMetaAttribute, GuidAttribute and HashAttribute, and also the HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute stacked on each of its twenty properties. The prefix only affects how the compiler resolves names. Nothing in the metadata depends on it. The result is visual clutter on every property, and it adds up across many generated classes of the same shape. The other classes in this namespace follow the same pattern: GpuComputeStaticParameter, SurfaceShaderInstanceData, SimpleBlendShapeCompressionSettings, SamplingModifierPipelineSettings and GpuComputeAsset.

My plan is to drop the prefix from the attribute names and touch nothing else in each attribute. I considered also normalizing the argument casts, since some files write (ushort)16418 while others write bare 48. I'm not doing that, because it would widen the change and make review harder. The same goes for the explicit (global::System.Type)null in SimpleBlendShapeCompressionSettings. That is a type-qualified cast argument, not an attribute name, so I leave it alone.

The main risk is name resolution. With the prefix removed, the compiler looks inside Sdk.Ebx and then in any using directives before it reaches the global namespace. Any of those could hold another type with the same name. GuidAttribute, CategoryAttribute and DisplayNameAttribute are the worry, because System.Runtime.InteropServices and System.ComponentModel both define types with those names. I still need to check which usings these files, or any global usings, pull in. If one of them imports a matching namespace, the short name either becomes ambiguous or binds to the framework type. The second case is worse because it fails silently. Metadata that readers rely on would then be missing at runtime, even though the build succeeds. I also need to confirm that Sdk.Ebx itself declares no type with these names.

The values have to survive exactly, and this class shows why. Its layout is spelled out by the offsets. Three uints sit at 0, 4 and 8. Ten floats follow from 12 to 48, so thirteen 4-byte fields fill 0 through 51. Seven bools then sit at 52 through 58, one byte apart, and the class meta gives a size of 60. The field indices deliberately do not follow declaration order. DrawDebugMode has index 18 at offset 0, and FilterEnable has index 0 at offset 54. A careless edit that reorders properties or touches a number would corrupt serialization without any compile error, so I will only rewrite the attribute names.

Other changes belong with this one. The same prefix removal applies to the other generated classes in the namespace, so the set stays uniform. If these classes are produced by a generator, its output template probably needs the same change, or the next regeneration will bring the prefixes back. That still needs a look.

For tests, the important thing is that the reflected metadata is identical before and after. A test should reflect over DynamicAoTemporalSettings and check a few things. The class attributes should still be the expected types, with size 60, the "Render" module, the GUID and the hash. Each property should still report its offset, type code and field index, with DrawDebugMode at offset 0 and index 18, and DisocclusionRejectionDepthEnable at offset 58 and index 4. The attributes should also resolve to the project's own attribute types, not the System.Runtime.InteropServices or System.ComponentModel ones. A round-trip serialization of an instance with non-default values would catch any layout drift.